The variable names in the MessageKeys generation warning code are misleading. In the caller, the value returned by showWarnings is an integer count of warnings, yet it is named as if it were a yes/no flag. Inside showWarnings, the string that becomes the message box body is named as a title, while the real title is a separate string. I want these locals renamed to say what they hold, so the code reads correctly and nobody edits the wrong string, with no change to behaviour or to what the user sees.

Right now the generation routine closes the writer, calls showWarnings, and stores the result in anyWarnings. It then compares that to zero to decide whether to show the "MessageKeys Generation ended with no errors" box. showWarnings returns warningsCount, the sum of warningsCountFrenchValueMissing, warningsCountArgsError and warningsCountSpellingError, each added only when it is greater than zero. So the caller holds a number, not a boolean, and anyWarnings suggests otherwise. Inside showWarnings, the local warningsTitle builds up one line per warning category and then "For more details, please check the Output.". It is passed as the first argument to MessageBox.Show, which is the message body. The caption is the separately built "MessageKeys Generation warnings (" + count + ")" string, so calling the body a title is simply wrong.

I'll rename anyWarnings to warningsCount in the caller, which matches the name of the value returned, and warningsTitle to warningsText inside showWarnings. Reusing warningsCount in the caller is fine because it is a different method's local and doesn't clash. Changing the return type to bool would also fit the "any" name, but the count is real information and the caller might use it later, so the names should follow the data rather than the other way round. Every use inside showWarnings changes together: the three appends, the closing sentence and the MessageBox.Show argument. The caption string and the comparison logic stay the same.

This is a pure rename, so the thing to check is that behaviour doesn't move. That means the same message text and caption appear for each mix of warning counters, and zero warnings still produces the success box.